Searching the pending inbound list fails when any item has no delivery number or no outbound number. The filter throws, and the old list stays on screen as if the search did nothing. Items with a missing number should simply count as not matching on that field, so the search still works.

Today the search branch builds PendingInboundList by filtering MyPendingInboundList. For each item it lower-cases DeliveryNumber and OutboundNumber and checks whether they contain the lower-cased InboundSearchText. If either number is null, the ToLowerInvariant call throws. The existing comment says an empty catch then swallows the exception, so the previous list stays on screen. The user never sees a filtered result or the not-found message. A single incomplete record is enough to break the whole search.

My fix is to treat a null number as an empty string before lower-casing. A null field then just fails to match, and the other field can still match. The no-match check that swaps in the not-found message keeps working as before. I'd rather do this than drop null items up front, because an item with only one number should still be searchable by that number. I also need to reword the comment so it no longer describes the throw. A test should cover items with a null DeliveryNumber, a null OutboundNumber, and both null, and confirm that matching and the not-found path behave correctly.